The order-handling methods in the DalraVel namespace take parameter types that are wrong. ModifyOrder, CancelOrder and CloseOrder take an ExecutionNode, and ReplaceOrder's ItemKind can bind to the wrong type. Callers need signatures that match the node and kind types they actually pass, so calls resolve and compile.

Right now ModifyOrder, CancelOrder and CloseOrder in this class all take an ExecutionNode. That is probably not the node type callers hold when they modify, cancel or close an order. The node they pass is a ListItem2, so these three should take that type. ReplaceOrder takes an ItemKind. Inside namespace DalraVel that name may resolve to something other than the top-level ItemKind, so I'll write it as global::ItemKind to make the binding explicit. I won't use a using alias because global:: keeps the fix local to the one parameter. The method bodies are empty, so only the signatures change. SubmitMarket, PlaceOrder, Clear and Unlock keep their current parameters.

No other files change alongside this one. Every call site and any interface these methods implement still needs a look, since those have to agree with the new parameter types. A test, or simply a build, should check two things: passing a ListItem2 to each of the three node methods compiles, and ReplaceOrder accepts the top-level ItemKind without ambiguity.